The compiler warns about locals that are assigned but never read in the UI scripts. In ManagePanel and DamageLabel these are an unused hero reference and tween return values that are kept but never used. Clean them up so builds stop producing these warnings, without changing behaviour.

In ManagePanel, the NormalLevel branch of the button-state switch stores CurrentCard.CurrentHero into a local named d. Nothing in that branch reads it, since the tutorial check uses only TutorialController.InProgress and inTeam. The fade-in code and SmoothDisable also keep the GoTween returned by Go.from and Go.to in a local tC that is never read. DamageLabel does the same with a tween variable. Each of these raises an "assigned but never used" warning. As far as I can tell, the only effect of the assignments is to hold references, and dropping them should not change how Go runs the tweens.

The fix is to delete the unused hero local and call Go.from and Go.to as plain statements. The tween calls should not be moved or skipped, because those calls are what start the tweens. This also keeps the Invoke("Disable", …) timing exactly as it is. Other scripts probably have the same pattern and need the same pass. There is no real behaviour to test beyond a warning-free build and checking by eye that the panel fades in and out, and that damage labels still fade.